The P1 telegram parser in the threads code keeps the modules of the secondary meters it updates in a local list called `secmetters`. The name has a typo, and similar misspellings appear in several other files (`moduls`, `switchned`, `wakupinterval`, `totaalcount`). These make the code harder to read and to search. The wanted outcome is correctly spelled identifiers, `secmeters` here, with no change in what the parser does or what it traces.

The parsing routine builds a `List<PWModule>` named `secmetters`. In two match branches, when a `PWCustomMeter` is found and `Double.TryParse` succeeds on group 5, it sets `TotalUsage`, adds `p1met.Module` to the list if it is not already there, and calls `PWCustomMeter.ProcessMeter`. Later, while tracing, it loops over the list and writes one "P1: Sec-Meter=..." line per module. The only problem is the spelling of the variable name. The logic is fine.

The fix is a plain rename to `secmeters` at the declaration, both `Contains`/`Add` pairs and the trace loop. The variable is local to the method, so nothing outside it can refer to it. I rename every use in the same pass. Missing one would stop the build rather than change behaviour quietly. I keep it a rename and do not swap the list for a `HashSet` or otherwise restructure the check. The list keeps the order in which meters are first seen, and the trace output depends on that order. A behaviour change does not belong with a spelling cleanup anyway.

The same cleanup fixes the other misspelled locals and parameters in the other files: `moduls`, `switchned`, `wakupinterval` in `SetSleepBehaviour`, and `totaalcount`. No test is needed beyond a successful build. If I want a check, running a P1 telegram with secondary meters through the parser should give the same trace lines as before.